A safety function in the Safe Motion Wizard can only hold IOs of the concrete configuring alias device IO type. The wizard code that wires device IOs now works against the alias device IO abstraction. So SafetyFunction must accept any alias device IO, letting generation code store and read the IOs it resolves.

SafetyFunction keeps an internal IOs list. The constructor sets it up and it has a private setter. Its element type is the concrete ConfiguringAliasDeviceIO. The generator code nearby now types locals such as deviceSafeFbToSetState and deviceSafeFbSafeMotionOutput as IAliasDeviceIO, not the concrete AliasDeviceIO. If this list keeps the narrow type, those values can't go into it without casts, and the casts might fail for other implementations. The fix is to widen both the property and its initializer to List<IAliasDeviceIO>. That needs a using for the AliasDeviceHandling namespace.

I'm widening the element type and not casting at each call site. Casting would spread assumptions about the concrete type. I still need to check any consumer of IOs that reads members found only on ConfiguringAliasDeviceIO, because those reads will stop compiling or will need an explicit check. A test should show that a safety function built by the wizard collects the expected IOs whatever the implementation type, and that generation still wires the same ports.